When no filter is selected, the filter editor's New button is always enabled, even before the stored custom filters have been read. Creating a filter at that point has no loaded filter set to build on. New should only become usable once the stored filters are available.

EnableDisableButtons has two branches. In the no-filter branch it turns off Discard, Delete and Save, enables Load according to editionMediator.CanLoadCustomFilters, and sets tsNewDropDownButton.Enabled to true unconditionally. So New is clickable while customFilters is still null, which probably happens during startup or after a failed read. Creating a filter then would likely touch a null collection or bypass the stored set. The smallest fix is to tie New's enabled state to customFilters being non-null in that branch. Guarding inside the New handler would still leave a button that looks usable but does nothing.

The same form logic exists in two other places, and they need the identical condition plus the updated summary comment so all three agree. I am leaving the selected-filter branch alone. Whatever code assigns customFilters probably has to call EnableDisableButtons afterwards, otherwise New stays greyed out; I still need to check that. A test should cover three cases with no selection: New is disabled while customFilters is null, enabled once it is set, and Load still follows CanLoadCustomFilters in both states.